Several methods in this online class link service still write their result rows into lists stored on the service object: the class link, student link, student filter and sender lists. When one instance serves many requests, two calls running at once can replace or fill each other's list before it is wrapped into the reply, so a caller can get another request's rows. Each call should build and return only its own results, and the object's list properties should no longer be changed by these methods. Sibling services need the same correction.

Right now, after each stored procedure runs (Sp_SaveGetOnlineClassLinkMaster2, SP_GetOnlineClassLinkbyClassandSectionId, SP_UpdateOnlineClassLinkStudentReadStatus, Sp_SaveGetOnlineClassLinkMaster1, SP_GetOnlineClassLinkbyStudentId, SP_GetOnlineLinkByFilter, Sp_SaveGetStaffMeetingMaster, getStaffinOnlineClassLinkbyBranchId), the method assigns a new list to a member: objOnlineClassLinkList, objOnlineClassLinkStudentList, objStudentFilterList or objOnlineClassSenderllist. It then reads @Rcode and @Rmessage and, in most of these methods, fills that member from ds before building the response. The list is object state, but it only matters for one call.

That is where the trouble comes from. If the service is used through one shared instance, and other services in this layer are documented that way, then a second request can swap out the list while the first is still adding rows or wrapping it, and replies can mix or leak across requests. The list has no reason to outlive the call, so the fix is to make it belong to the call.

I will declare each of these as a local of the same type at the point where it is created now, keeping the same name so the loops and response code below use the local. C# allows a local to hide a member with the same name, so the rest of each method stays as it is. I prefer this to locking around the calls or changing how the service is created. A lock would make these calls run one at a time for no gain. Changing how the service is created reaches into code I would still need to check, and it leaves the same trap for whoever next shares the object.

There are some scoping rules to watch. A local's scope covers its whole block, so if any of these methods uses the member name earlier in the same block, the compiler will reject it, and I need to check each method. The declaration also sits inside the block where the assignment is now, probably a try. If the list is used after that block, in a catch or after the try, the name there will refer to the member again rather than the local, so that use needs to move or be rewritten. In the method that calls SP_UpdateOnlineClassLinkStudentReadStatus, the list seems to be created only to be dropped, so the local may produce an unused warning. That is harmless, but I should check it.

Once no method writes to the members, any outside code that reads them after a call will see them unset or stale. I need to look for such readers and move them to the returned response objects. The member declarations can then stay with an updated doc comment or be removed, as sibling classes do. The same pattern shows up in sibling services, for class incharge, attendance, homework, mail, event categories, weekly reports and student file lists, and they get the same treatment.

A test should create one instance and call, for example, the by-student-id and by-class-and-section methods in parallel with inputs that return different rows. Each response should hold only its own rows. It should also check that the object's list members are left untouched after a call, and that the response codes and messages are the same as before for both the success and error paths.